Dropping an animation such as "Slide in" onto a text block's row in the timeline editor adds an EdTransform.Offset row. When that row's curve runs past its value range, it is drawn below its own row, across the rows beneath it in the middle area. A row's curve and its points should stay inside the row: nothing outside the row should be drawn or respond to the mouse. Otherwise the timeline becomes unreadable and clicks can land on the wrong row.

Today a node clips only in two cases. In ClipsOut and in its draw path it clips when it scrolls, meaning AutoScroll is on or ScrollOffset is non-zero. Or it has ClipSides, which only cuts off what lies left or right of it. A timeline row does neither, so a curve whose values overshoot the row's range is drawn straight through the rows below, and its points can be hit there too. I could turn on AutoScroll for rows to get the clipping, but that brings scrolling behaviour a row should not have. ClipSides does not help, because the overflow is vertical. So I'll add a plain Clip flag that joins the scrolling condition in both ClipsOut and the draw path. I'll also make it settable from markup as "clip" next to "autoscroll" and "clipsides", so the row template can turn it on. Which template defines the rows still needs a look.

Because ClipsOut also governs hit-testing, other interactions may shift. In the tree graph, a press in the strip the first pan uncovered probably lands on the graph itself rather than on the client. So TreeGraph_BeginDrag should begin a pan when the hit is the graph too, and the pan test should press there.

The new test drops "Slide in" at 240 pixels into the timeline on the block's row and lays the host out. It then renders the host to a bitmap and scans every pixel across the timeline, short of its last 20 pixels, from just below the Offset row to just above the bottom of "middlerows". No strongly blue pixel, where B exceeds R by more than 60, may appear there.